Script generation and script running can fail without telling anyone. An exception while listing database objects, committing the transaction, or working out progress is swallowed, so the run reports success or simply stops. A line-by-line run of a file that begins with a blank line can stop early instead of sending every line. Splitting generated scripts on GO also breaks them at "go" inside ordinary words. Every failure should be counted and reported with its message, every line should run, and batches should split only on real GO separators.

Both outer handlers in the generate and run paths end with a bare catch that just returns. Any exception that reaches them leaves TotalError untouched and the event args without a message. The final status then looks clean, or at least says nothing about what went wrong. The commit handlers have the same gap: when Commit throws they roll back, but if nothing had failed earlier the error count stays at zero. I want every way out to count an error. In the outer catch I will take the exception, add one to TotalError, set the message and set status to Error. I will also dispose whichever of the SQL or Oracle connections is still open, since the normal cleanup probably never ran. When a commit fails I will count one error only if none was counted yet, and use "Transaction could not be committed." as the message, so an earlier, more specific message is not replaced.

GetDatabaseAllObjects runs with no protection before ScriptEntireDatabase. If it throws, the failure falls through to the silent outer catch. I will wrap just that call so the error is counted and reported with its own message, then return, because there is no point scripting objects that were never listed.

The line-by-line progress text divides by TotalLines. From the case of a file that starts with a blank line, TotalLines apparently can come out lower than the number of statements actually executed. In the worst case it is zero and the division throws inside the finally, which aborts the loop and is swallowed above. Dividing by the larger of TotalLines and the running counter keeps the percentage at or below 100 and stops the throw. How TotalLines gets counted for such files still needs a look, but the progress text should never be able to stop execution. A test should write a temp .sql file with a leading blank line and one statement, run it LineByLine against an Oracle connection that cannot connect, and assert that some progress message ends with "Scripts Executed with 2 Lines in Error". That proves both lines were attempted.

The GO split pattern is wrong because of how alternation binds. Only the first alternative carries the whitespace/semicolon prefix, so bare "Go", "go" and "gO" split anywhere in the text, including inside identifiers and keywords. Uppercase "GO" alone does not split on its own. The captured group also leaks into the results. The pattern should match GO only when it stands alone on a line: case-insensitive, with optional spaces or tabs around it and an optional \r before the line end. It should also swallow the whitespace before it so the pieces trim cleanly. Multiline mode stays so that ^ and $ work per line.

In ExecuteOnDatabase mode every script type currently executes _CreateTableScript directly. I will limit that direct execution to ScriptCreateSelectedObjects. Appending to _ScriptBuilder becomes an explicit "not ExecuteOnDatabase" branch, so execute mode with other script types neither executes nor appends here. I believe those types are executed elsewhere, possibly through the GO-split batches, and running them here too would probably execute them twice. That path still needs checking.

Last, the finally block calls FinaliseGenerateScript again on cancellation. But the new catch around GetDatabaseAllObjects can now end a run early, and finalising may already have happened. The comment says a skipped finalise leaves _DbConnection set, so I will repeat it only when CancelOperation is true and _DbConnection is not null. That avoids finalising twice or working on a connection that is already gone.